When the timeline pager gets a new data list that is shorter than the current page position, or is empty or null, it can keep a stale page index and leave old item views on screen. A new list should start at a valid page. An empty list should show no leftover items.

The list setter stores the new list in dataList and then optionally calls UpdateContent, but _index carries over from the previous list. Once the new list has fewer entries, _index can point past the end, so the pager probably displays or indexes out of range. I reset _index to 0 right after assigning dataList whenever the list is null or _index is at or beyond dataList.Count. Clamping to the last valid page would be an option, but a shrunk list is effectively new content, so starting at the beginning is the simpler choice. The comment above that point notes that earlier checks still use the old list, so the reset has to come after the assignment.

In the content refresh, the branch that sets up items and arrow buttons only runs when there is data. Nothing happens otherwise, so item objects from the last list stay visible. I add an else branch that deactivates every entry in _items. I still need to check whether the arrow buttons should also be hidden in that case. A test should cover three cases: shrinking the list past the current index resets the index to 0, setting an empty or null list hides every item, and a list that is still long enough keeps its index.